In the text fitter, the local holding the single-line fitted size is just called `oneLine`. It sits next to `twoLineSize` and `twoLineTextToTest`, so it reads like a line of text rather than a size. It should be renamed so the one-line versus two-line size comparison is clear. Behaviour must not change.

`CalculateSizeForSingleLine( newSizeX )` returns a float character size and, as a side effect, leaves `targetText` holding the single-line text at that size. The result goes into `oneLine`. It is then compared against `twoLineSize` and written back to `targetText.characterSize` when `doTwoLines` is true and the one-line size is larger. Next to `twoLineSize` and `twoLineTextToTest`, the bare `oneLine` reads like a string or a flag, which makes the restore condition harder to check at a glance. Renaming it to `oneLineSize` mirrors `twoLineSize`.

This is a pure rename within the method. The declaration, the comparison in the `if`, and the assignment to `characterSize` all change together, and I should check the method for any other reference to `oneLine` that would otherwise fail to compile. The comparison, the restore of `currentDisplayText`, and the side effect are untouched. The existing fitting results should therefore stay identical, and no new test is needed beyond a successful build.